When an EtherNet/IP connection of an adapter is saved and read back, the user's settings do not survive. The O→T and T→O data sizes return to the EDS file's values, and the connection type, fixed/variable transmission, priority and redundant-owner choices are not kept in the connector's stored OTConnectionParams/TOConnectionParams words. These settings should round-trip through those words in Forward_Open layout. A connector stored with a zero word should still get the EDS file's sizes. Updating the device to a newer EDS file should reset the stored sizes to the new file's sizes.

Today `uiOTSize` and `uiTOSize` are plain fields. `OTRedundantOwner` and `TORedundantOwner` are fields too, and the connection type, transmission type and priority of each direction are auto-properties. None of them touch `usOTConnectionParams` or `usTOConnectionParams`, which are probably what gets persisted as the "OTConnectionParams" and "TOConnectionParams" sub-elements. On top of that, `CloneOnlyEDSData` copies the EDS connection's sizes over the connection's own sizes. So whatever size a user chooses is replaced by the file's size as soon as the config is read and merged with the EDS data, which is likely what the read path does. The other settings have nowhere persistent to live.

I don't want to add more stored values next to the words. The words already have the Forward_Open layout: size in bits 0-8, fixed/variable in bit 9, priority in bits 10-11, connection type in bits 13-14, and redundant owner in bit 15. I'll make the words the single source of truth and turn the settings into properties that read and write those bit fields. Two small static helpers do the work: `Bits` for reading and `SetBits` for masking in a value. Saving the words then saves everything, and nothing can drift apart. The sizes are the one exception. I keep a backing `_uiOTSize`/`_uiTOSize` holding the full value, and the setter also masks it into the word. This is needed because `ReadNumber` uses `out` parameters, and a property can't be passed by `out`. While parsing the EDS line, `ReadNumber` therefore writes into the backing fields. Afterwards I assign through the setter, either to the assembly's size when no size item is given or to the parsed value, so the EDS connection's words carry the sizes as well.

In `CloneOnlyEDSData` I first remember the EDS file's sizes in `_uiOTSizeEDS`/`_uiTOSizeEDS`. Then each direction takes its size from its own word when that word is nonzero, and falls back to the EDS size when the word is zero. A zero word means a connector that was stored before these words were written. Since the connection type lives in bits 13-14, any connection saved in the new way has a nonzero word. The decision is made per direction, so one direction can come from its word while the other falls back.

A device update is the case where the stored sizes should not win. The newer EDS file may change assembly sizes. I add a public `TakeEDSSizes` that assigns the remembered EDS sizes through the setters, so the words follow. The object-update handler for adapters then reads the connector's connections, calls it on each one, saves them, and sets the object back with the modified flag only when a connector exists.

Edge cases: the size field holds nine bits. The backing field keeps the full value in memory, but what reads back from the word is masked. Priority and connection type casts depend on the enum values matching the bit encodings. The expected word values in the test, 18448 and 43532, pin that encoding down.

The test should add an "Exclusive Owner" connection and check that both directions start as point-to-point. It then sets sizes 16 and 12, scheduled priority, and multicast, variable and redundant owner on T→O. After saving, it asserts the exact stored word strings, reads back every setting, and checks that the producing assembly's size follows the T→O size. Finally it sets the O→T word to "0" and expects the EDS size of 1 while T→O keeps 12.